The tenant list grid handlers pick out columns by bare numbers: 0, 1, 2, 3, 13, 16 and 17. These appear in the click, content-click, formatting, mouse-down, mouse-leave and select/deselect-all code. Nobody reading the code can tell which column a number means. If the grid's columns are ever reordered or added, every literal has to be found and fixed by hand, and a missed one silently breaks checkboxes, programming, editing, pricing or delete. The handlers should name each column and behave exactly as they do today.

Every tenant grid handler in this view branches on a raw column index. `gvTenantList_CellClick` treats 3 as the program/action button and 2 as edit. `gvTenantList_CellFormatting` colours column 1 by tenant status, swaps the column 3 image for `but_programmed` when the tenant is not `Unregistered`, and fills pricing for column 13. The mouse-down and mouse-leave handlers both key on 3. `gvTenantList_CellContentClick` toggles the checkbox in column 0. For a click on column 16 it reads the tenant id out of cell 17 before asking to remove the tenant. `SelectAll` and `DeselectAll` write to `Cells[0]`.

None of these numbers say what they mean. The delete case is the clearest example: one column is clicked and a different one is read, and only someone who knows the layout can see why. The same index is also repeated across several handlers. A single layout change would leave them out of step, and the compiler would not notice.

My plan is to replace each literal with a member of `Enums.TenantColumnNo`: `CheckBox`, `Status`, `Edit`, `Action`, `Pricing`, `Delete` and `IdIndex`. Each member is cast to `int` at the point of use, because `Equals` and the `Cells` indexer take integers. I'm putting this on the existing `Enums` class alongside `TenantStatus` and `AlertDialogMode` rather than adding private `const int` fields in the form. That keeps one shared definition of the grid layout that other code can use too. It also avoids a second source of truth inside this view. I'm also not switching to lookups by column name. That would depend on designer column names I'd have to confirm, and it would change how cells are found rather than just naming them.

The enum has to exist before this compiles. I still need to check that its values are exactly 0, 1, 2, 3, 13, 16 and 17 for the members I map them to. If any value is off, the refactor quietly changes behaviour. That matters most for `Delete` and `IdIndex`: a wrong value there would read the id from the wrong cell. Then the `(DataGridViewButtonCell)` cast could throw, or the wrong tenant could be removed. The row checks stay as they are: `!e.RowIndex.Equals(-1)` in the click handler, `e.RowIndex != -1` on mouse-down, `e.RowIndex >= 0` on mouse-leave, and the `RowCount > 0` guard on delete. I'm not folding them together here, because this change should only rename.

While I'm in `CellContentClick`, I'll drop the pattern that allocates a fresh `DataGridViewCheckBoxCell` or `DataGridViewButtonCell` and then immediately overwrites it with the cast from the grid. Declaring the variable directly from the cast is the same behaviour without the throwaway object. I'll also look through the rest of the file, and probably the designer code, for any other `Cells[n]` or column-index comparisons on `gvTenantList`. A leftover literal would defeat the point.

A test, or at least a manual pass, should confirm the behaviour is identical. Clicking the checkbox column should still toggle selection and update `lNote` between `NOTE_ALL` and `NOTE_SELECTED`. The action and edit columns should still fill `selectedTenantIndexes` with just the current tenant. Status, action-image and pricing formatting should land on the same columns. Delete should still read the tenant id and show the confirmation prompt. Select-all and deselect-all should set every row's checkbox. A small assertion that each enum member equals its old literal would also pin the mapping down directly.